The packet-report controller no longer builds against the current domain library. Report statuses, the creditor filter mode and the file-storage folder identifiers there have been renamed and merged, and this controller still refers to the old names. We need it to use the current vocabulary without changing behaviour. Unsaved reports must stay out of the list. An empty "show selected creditors" filter must still give an empty result. Folder names for the quarter packet must not change. Older reports must still have their backup copies reset to normal attributes before Word opens them.

Today the controller's report listing drops reports whose status is NotCreated. It clears the list when the creditor filter is in Show mode with no creditors. It filters by status unless the filter status is Undefined. The quarter folder path in OpenReportsFolder and in the saving routine is built from AMAFileStorage.PacketReports. When it makes a backup copy, it resets file attributes for any status greater than UnchangedReport. None of these names matches the domain enums any more. ReportStatus now seems to use None, Ready, Stored and similar values, and the folder identifier is PacketReport. The related controllers elsewhere are being moved to the same names, and the status type probably now needs the OBVEVO.Domain.MassReport namespace imported here.

The two sentinels, NotCreated and Undefined, both become ReportStatus.None. That is consistent: a report with no real status is removed, and a filter status of None means "do not filter by status". Because None-status reports are removed first, a None filter never has to match them anyway. Show becomes CreditorFiltrationType.Selected, which keeps the meaning "only these creditors", so an empty selection still yields nothing.

The risky spot is the ordinal comparison. The backup-attribute check becomes report.Status > ReportStatus.Ready, and the sent-creditors controller gets the same threshold where it used Edited. This keeps the old behaviour only if Ready sits at the same place in the enum order that UnchangedReport held. I still need to check the numeric values in the new enum. A mismatch would silently leave read-only backups, or reset attributes on reports that should keep them. The same goes for PacketReport.GetFolderName(): it must return the same folder name as PacketReports did. Otherwise existing quarter folders such as "2кв_<year>" would not be found. OpenReportsFolder and the save routine must keep using the same identifier so they agree with each other.

I am only renaming references and not adding any mapping layer, because the domain library is the single source of truth. Tests should pin down several things. None-status reports never appear in the list. A filter status of None returns every remaining report, while a concrete status keeps only that status. An empty Selected creditor list gives an empty result. Both folder methods resolve to the same quarter path. A report just above Ready has its backup attributes set to Normal, and one at Ready does not.